The battle report mail shows wrong numbers in a few places. The hero's experience bar overshoots, as if the XP just earned were counted twice. The units block always lists the attacker's units, even on the defender's side of the report. The defender's unit count also ignores troops that the same player sent as reinforcements to that battle. Each side should show its own units, the defender's totals should include that player's own reinforcements, and the XP bar should match the hero's real progress.

In ReportMailUserHero the "after" bar value is computed as (_hero.Xp + _hero.ReceiveXp) / nxtLvl, while the "before" value is (_hero.Xp - _hero.ReceiveXp) / nxtLvl. That implies _hero.Xp already includes the XP gained in the battle, so adding ReceiveXp again counts it twice. The after value should just be _hero.Xp over nxtLvl, and the before value stays as it is. In ReportMailUserUnitsBlock.AddUnits the list is hard-wired to Mail.Battle.Attacker.Units.List. The class already has an _attacker flag, so I pick the attacker or the defender list based on it and keep the sort by Lost.

GetUnitsCount in ReportMailUserUnitsDetails walks only Party.Units.List. For a defender, the same player's units can also sit in Battle.Reinforces. If I just appended those lists, one unit type could show up twice. So I merge them into a dictionary keyed by UnitId, probably using an existing AddUnits(list, dict) helper with UnitCounter that groups by id. I only pull in reinforcements when Battle is set and the party is not the attacker, and only entries whose User.Id matches Party.User.Id, so allies' troops stay out. The loop then runs over the dictionary keys. The rest of the loop body probably still refers to the old per-unit variable and needs a look so it reads from the dictionary entry. The code that actually builds the rows should probably merge the same way, or the count and the rows will disagree.

Tests should check three things. The after XP ratio equals Xp / nxtLvl. The defender's units block shows the defender's list. A defender whose reinforcements repeat a unit type gets one grouped entry, and other players' reinforcements are left out.